On a sale form, once a POS capacity warning has been accepted, later payments on that form skip the terminal capacity check entirely, even for terminals that should refuse payments over capacity. Capacity must be checked on every payment, and over-capacity payments on terminals that disallow use after the alarm must still be refused.

Right now the capacity branch runs only when PointOfSale.CheckPosCapacity fails and _showMessageForPosWarning is false. Once that flag is set on the form, the whole condition is false, so every later payment skips the branch whatever CheckPosCapacity, which is still evaluated first, returns. The inner `if (!_showMessageForPosWarning)` that guards the prompt can therefore never be false, which makes it dead code. The real intent is probably that the flag only suppresses repeated prompts.

I'll take the flag out of the outer condition so the capacity check decides entry on its own. The inner guard then does its job. After a warning is accepted, the prompt is skipped and the saved POSWarningResult decides. Terminals without UseAfterAlarm go to the refusal path every time. I'm not moving the flag into the UseAfterAlarm branch as well, because the existing inner guard already covers that. I still need to check where _showMessageForPosWarning gets set, and check the non-UseAfterAlarm else branch.

Tests should cover three cases. A second over-capacity payment on a non-UseAfterAlarm terminal is refused after an earlier warning. A UseAfterAlarm terminal reuses the saved answer without prompting again. Payments within capacity are unaffected.